After an online level change, clients pick up network messages again before the new scene exists. RPCs and state updates can then hit missing objects. Separately, when a player disconnects, the cleanup of that player's RPCs and objects never runs on the host. Both should work correctly.

In Race_Client's level-loading coroutine, the message queue is paused, the level prefix is set, and Application.LoadLevel is called. Then receiving is switched back on right away. The comment assumes the new scene exists once LoadLevel returns, but the level only finishes loading at the end of the frame. So queued RPCs and state updates can be handled against the old scene, or against objects that do not exist yet. Since this is already a coroutine, the simplest fix is to yield one frame after LoadLevel and only then resume the queue and sending. The comment should say this too. Client and Client_Tournament use the same pattern and need the same yield.

In the disconnect handler, Network.RemoveRPCs and Network.DestroyPlayerObjects are guarded by Network.isClient. This cleanup belongs to the host, which runs this code when a player leaves, so the guard should be Network.isServer. Tests should check two things: that OnNetworkLoadedLevel fires once, with the new level as the loaded level, and that a host race reaches Racing without RPC errors.